When balls match, calling Destroy on a BaseElement does nothing, so matched balls stay in the chain and on screen. Matched balls should disappear, and the remaining chain should keep correct indexes, names and neighbours so later matching still works.

Right now BaseElement.Destroy has an empty body. Nothing removes the ball from GameManager._instance.myBalls, and the GameObject never goes away. I could remove the ball from the list and reindex straight inside Destroy. But CheckNeighboursMatch is probably still walking the list by index when it calls Destroy, so shrinking the list mid-loop would shift entries under it. So Destroy only calls Unity's Destroy(gameObject), which is deferred to the end of the frame. The list work goes into OnDestroy, which runs once the match pass has finished.

In OnDestroy I take the ball out of myBalls. Then I give every remaining ball a fresh myIndex, rename it "ball" + index, and call findNeighbours, so the neighbour links close over the gap. OnDestroy also fires for balls torn down some other way, such as on scene unload. If Remove returns false I return early and leave the list alone. Whether GameManager._instance can already be null during scene teardown still needs a look. A test should check that after a match the ball count drops, indexes run from 0 without gaps, and names match indexes. The start test also requires a moving chain of more than 15 balls and no "Error" in the log.